Two things go wrong around the track grid. When the pointer drags over UI and the fallback physics raycast hits nothing, reading its result throws an error instead of leaving the preview where it was. Rebuilding the track also leaves the blocked-spot markers and bounding-box objects sitting in the scene as orphans. Dragging a piece with nothing under the pointer should fail quietly, and a rebuilt track should start with a clean scene.

In the pointer handler, when `pointerCurrentRaycast.module` is not `m_PhysicsRaycaster`, I clear `m_RaycastResults`, run the physics raycaster again and read `m_RaycastResults[0].worldPosition`. If the ray misses every collider, for example over empty space or the sky, the list is empty and the index throws. The fix is to return early when the count is zero, which keeps the last tile position. Falling back to the UI hit's world position makes no sense, because that point is not on the track. The panel drop check that reads `pointerCurrentRaycast.gameObject.layer` has the same kind of problem, since `gameObject` can be null. It needs a null guard so a piece spawns only over a real non-UI object.

In `RecreateTrack`, the triple loop sets `m_AllInvalidTiles` and `m_BoundingBoxTilesUsed` entries to null but never gives back the objects they point to. The doc comment says shadow objects are returned to the pool first, and these two need the same treatment. Before nulling each entry, I call `RemoveInvalidSpot` on a non-null invalid tile, which probably returns it to the pool, and send a non-null bounding-box object through `PoolManager.Instance.PoolObject`. I still need to check that `RemoveInvalidSpot` does not itself write to the array in a way that clashes with the loop. A test should call `RecreateTrack` twice and check that no stray blocked or bounding-box objects remain. It should also drag over empty space with no exception thrown.